Playback and the last-frame scan both stop early when the frame source reports a successful read but hands back no frame. That can truncate playback or pick the wrong final frame. A null frame on a successful read should be skipped, and the loop should end only when the source reports it has nothing more.

In FrameSourcePlaybackEngine, the playback loop and the later loop that keeps the last decoded frame both treat two different things as end of stream. One is TryReadNextFrame returning false. The other is it returning true with a null frame. A source can probably yield a successful read with no bitmap, for example on a decoded packet that produces nothing. When that happens the loop exits as if the stream were over, so the remaining frames are never reached.

I'll split the conditions. A false return still breaks out. A null frame with a true return continues to the next read. In the second loop that means frames never pass through as null into last?.Dispose() and the assignment to last, so last stays the most recent real frame.

One risk: a source that keeps returning true with null would now spin, while token cancellation still exits the first loop. The second loop has no token check, so I may want a look at whether a source can do that.

A test should feed a source that yields frame, null, frame and assert that both real frames are played and that the last one is kept.